Tests and other callers have to cast `null` to `IO.IRootNode` when building a `RemoteFileNode`, and have to cast each event to `IFilesystemEvent` when raising `PathsChanged`. These casts are noise and make the constructors awkward to use. Callers should be able to pass plain `null` and plain event sequences.

Right now the replica and stream writer tests build nodes with `new RemoteFileNode((IO.IRootNode)null, new JsonNodeInfo { ... }, null)`. The equality test does the same, but passes `Path` instead of `null` and an extra `true` argument. The explicit cast is probably there because a bare `null` in the first position matches more than one constructor overload, so the compiler needs help choosing. In the watcher test stub, `Raise` casts each `FilesystemEvent` to `IFilesystemEvent` before handing the sequence to `FSChangeEventArgs`. That probably points to a similar overload or typing problem on that constructor.

Once the constructor signatures on `RemoteFileNode` and `FSChangeEventArgs` no longer compete for these arguments, the casts can go. The call sites then read naturally as `new RemoteFileNode(null, ...)`, and the `Select` result is passed straight through. I still need to check every other construction site in the project for the same casts, and make sure a bare `null` now binds to the intended root parameter. The existing tests compiling and passing unchanged in behaviour is the main check: writer sizing, stream writes, and hash/mtime equality should all stay the same.